When an earlier car already has every visual part unlocked, the random locked-part reward can point to the wrong car or even fail. That happens for example with chest rewards. A chest should always hand out a part that is still locked on an unlocked car. The part's car id must name the car that actually owns it.

Today the locked-parts builder adds one entry per unlocked car, but it reads and removes that entry by the loop index i, as in lockVisuleParts[i]. Once a car is skipped because it is locked, or is dropped because it has nothing left to unlock, list positions no longer match car indices. Later cars then write into, or remove, the wrong entry, or go out of range. The picker also treats the list position as carId. It calls UnityEngine.Random.Range with Count - 1 as an exclusive upper bound, so the last car, last part group and last part can never be chosen unless it is the only one.

I'll keep a reference to each car's entry and record its carIndex on it. Removal will go by reference, so positions stop mattering. The picker will choose a list index with the full Count, take carId from that entry, and use full counts for the part group and part. The test will fully unlock Hoods and Tires on car 0 (Falcon), unlock car 1, restart, and assert that the chosen part has carId 1 and a sprite path starting with "Hawk/".